The track selection screen crashes in two situations. If there are zero tracks, the first draw builds empty style arrays, and the next draw fails with an index error. It also fails with a null reference when a track button is clicked and no main menu instance exists, for example when the screen is used outside the main menu scene. The screen should keep working in both cases.

The style arrays tracks, tracksSelected and tracksLocked start out holding three null entries. The first pass replaces each with a new array of length noOfTracks, guarded by a check on element 0 being null. When noOfTracks is zero, the new arrays are empty. On the next call, tracks[0] throws an index-out-of-range error before the null test is even reached. I'll put a Length == 0 test ahead of the [0] access in all three guards. The short-circuit then keeps us off index 0, and an empty array simply gets rebuilt every call. That is cheap, because the loops do nothing for zero tracks, and it picks up a nonzero count if tracks appear later. The alternative is a separate "initialized" flag. That would add state and would stop a rebuild after the count changes, so I'd rather keep the existing null-sentinel approach and just widen it. I notice the tracksSelected loop iterates over tracks.Length rather than its own length. Since both arrays are built to noOfTracks, this is fine here.

In the track button handler, MainMenuGUI_02.mainMenu is dereferenced without a check to play the select sound. When that static is unset, probably because the main menu isn't loaded, the click throws and currIndex and currTrack never update. I'll skip only the sound when it's null, so the selection still goes through. A test should draw with zero tracks twice and expect no exception. It should also click a track with mainMenu null and check that currTrack updates.